The plan-builder control has confusing member names that make it hard to maintain. The tree drag-and-drop handlers carry a stray "1" suffix. The supplier-grid helpers have names that don't say what they do, and their parameters are called things like "tt", "col_grid" and "row_grid". The tab-change event argument exposes an integer tab index under the name TabName. I want these renamed to describe their real purpose, with every caller, event hookup, comment and test updated so that nothing changes in behaviour.

In this control the tree's drag events are wired to treeViewMain_ItemDrag1, treeViewMain_DragDrop1, treeViewMain_DragEnter1 and treeViewMain_DragOver1. The "1" tells a reader nothing, and nothing here needs it. The supplier grid has two more unclear names. dataGridViewSupplier_SupInfo sets labelWhyStatement from the entered row, choosing one of two tables by whether the grid has 38 rows. dataGridViewSupplier_checkBoxview takes a boolean "tt" plus "col_grid" and "row_grid", and sets sub-row visibility under a heading row. Neither name hints at what the method does. TabChangeEventArgs holds an int but calls it _tabName and TabName, which suggests a string.

I'm going to rename these in place rather than add wrappers or obsolete aliases. All of the handlers and helpers are private, so the only references are inside the project. The new names are:
- ShowSupplierRowExplanation, with its parameter RowIndex becoming rowIndex.
- ShowSupplierSubRows(bool visible, int column, int row).
- treeViewMain_DragEnter, treeViewMain_DragDrop, treeViewMain_DragOver and treeViewMain_ItemDrag for the plain event-handler names.
- TabIndex, with its backing field and constructor parameter to match.

TabChangeEventArgs is a public nested class, so renaming its property is a real signature change. I still prefer that to keeping a misleading name, because the consumers I need to fix are the form's section_TabChangeRequest and hazardAnalysis_TabChangeRequest handlers. The hazard-analysis control has its own TabChangeEventArgs, and it probably needs the same rename so both handlers can read e.TabIndex. Using TabIndex on an EventArgs subclass is fine, since it is not a Control and does not clash with Control.TabIndex.

Several other places have to move in step:
- The designer wiring for treeViewMain must point at the new handler names, or the build fails.
- A test looks up "treeViewMain_DragDrop1" by reflection on BasicPlan2. That failure would only show at run time as a null method, so the string must change with the method.
- The comment above the CheckList.Count == 38 branch names dataGridViewSupplier_checkBoxview and dataGridViewSupplier_SupInfo as places whose row indexes must stay in sync. The comment in dataGridViewSupplier_CellClick mentions "checkBoxview". Both need the new names, or they point readers at nothing.
- The same cleanup is probably worth doing for go_tab and the checkBox246a/b/c helpers in the related control, and for the mismatched FoodDefensePlanForm_Load handlers in the plan forms. That includes the comments that cite them by name.

The logic must stay exactly as it is. The row tables in ShowSupplierSubRows keep their current index sets and the column == 1 guard. The two grid sizes, 38 and 20, still decide the branch. ShowSupplierRowExplanation keeps the same switch cases. dataGridViewSupplier_RowEnter and the two CellClick call sites only swap the callee name. The drag handlers keep their bodies, including the ContentItemRecord type checks.

For tests, the reflection-driven drop test is the key one. It should find treeViewMain_DragDrop under its new name and still reorder the items so the labels read "1b", "1a". A check that raising a tab-change request reaches ShowTab with the right index through e.TabIndex would pin down the event-args rename. Apart from that, a clean build is most of the check, because the compiler will flag every missed reference except reflection strings and comments.